Two helpers in the shell service wrapper are harder to read than they should be. The drive loop over This PC uses a single-letter variable, and the shortcut lookup stores its result in a temporary before returning it. Tidy both so the intent is plain, with no change in behaviour.

In the drive lookup I walk the items of the MY_COMPUTER shell folder with a loop variable named `i`. I match each item by the "(X:)" part of its display name and then loop over its verbs. A one-letter name like that reads like an index, and this is nested next to a `verb` loop, so I'm renaming it to `item`. That also matches the name the shortcut helper further down already uses for its Shell32.FolderItem. The rename covers every use in the loop body: the Name check and the Verbs() call.

In the shortcut helper, ParseName returns an item and, when it is non-null, I cast GetLink to Shell32.ShellLinkObject, assign it to `link`, and return it. The local adds nothing, so I'll return the cast directly. The null check and the surrounding catch stay as they are. Neither edit should change behaviour: the same drive matching, the same verbs and the same returned link. Any existing tests should still pass untouched.